The planning list (Uitzendkrachten → Planlijst) has no end-to-end coverage for the actions started from it. Editing a placement's end date, copying a placement with its wage carried over, changing a surcharge percentage and adding a wage component, bulk-adding a wage component, and planning days (single days or a weekly day pattern) in the day planning are all untested through the UI. A regression in any of these could lose data silently. Tests should drive each flow from the planning list and check that the result is stored and then shown again in the list or reopened editor.

The UI test class already signs in and opens forms from the menu, and it has helpers for making temporary workers and customers and for closing unsaved editors. Nothing in it starts from FormPlanlijst, though. The planning list is where users edit and copy placements, open the bulk wage-component form and open the day planning. Those paths go through context-menu items and buttons that are private fields of the form. So I first need a reliable way to reach them.

I want one helper that opens the list from the menu, waits until the grid's data source holds the placement's row, and then focuses and selects that row. The wait has to check for a loaded field such as "uzknaam" and not only the pl_id. The rows are dynamic dictionaries, and a partly loaded row would otherwise give a false match. The menu items are private MenuItem fields, so I reach them by reflection and call PerformClick. That is simpler than simulating a right-click on the DevExpress grid, which is fragile in headless runs. The day-planning button and the handlers grvMain_KeyDown and grdMain_OurChoose are private in the same way. I invoke them by reflection because sending real key events to a banded grid cell is unreliable.

Timing is the main edge case. FormUzkPlaatsingMultiEdit loads asynchronously. The edit helper therefore waits on LoadHasCompleted and then on the private "plaatsing" DataTable having exactly one row, and only then touches the editors. After OK, I wait until the form is disposed or hidden before reading the repository. For the copy flow, the copy-settings dialog only appears when AppSet.se_plcopy_showdialog is true. I set that flag and reset it in a finally block so other tests keep the default. I pick the new editor by its werk text "Metselen" so it cannot be confused with another open form.

Nested dialogs are handled with SignedIn.WhenShown registered before the click that opens them: the FormLoonComp picker, the yes/no confirmation and then the info message in the bulk form, and the confirmation after FormDagBasisEdit. In the bulk test, a flag set when the final OK is pressed tells me the whole chain ran. For the day basis I set chbMa and chbDi directly. They must be reachable from the test, which probably means making them internal or public. The perc and wage-component tests also call FocusTabPerc, FocusTabLoonComp, Plaatsingperc and GrdPlaatsingPerc on the editor and its perc control. Those accessors probably need to exist or be exposed, and I still need to check that.

The tests assert two things, though the bulk test asserts only the first. First, the repository holds the stored value: the end date, or the copied customer, start, work and wage. For the perc test it is 150% with pp_uurloon recomputed to 30 from the 20 wage, and the picked wage component with its amount. For the bulk test it is the component's loon and fact amounts and lp_id. For the day planning it is wo = 1 for this Monday's week, and for the basis the Monday and Tuesday flags plus next week's generated ma and di.

Second, the list or reopened editor shows the value again. For the day planning that means checking IsGepland on the reopened grid, and also checking that an unplanned day stays false. Monday is computed as today minus ((DayOfWeek + 6) % 7), so the tests work on any weekday.